In the motor card diagnostic form, switching to another board in the board selector leaves things wrong. The analog output channels are always configured on board 0 instead of the selected board, so the AO range on the chosen card is never set. The AI channel list also keeps growing with duplicate entries on each switch. Selecting a board should set up that board's AO and show only its own AI channels.

The board-selection handler reads `wBoardNo` from `cbxBoardNo.SelectedIndex` and uses it for the caption and for the `sCardInfo` lookups. The two `PCIELM4_ConfigAO` calls for AO0 and AO1, however, pass a literal 0 as the card number. Picking board 1 therefore reconfigures board 0's outputs, and board 1 keeps whatever range it had. So a later DC or sine output on board 1 comes out on the wrong scale. I will pass `wBoardNo` to both calls, matching how the rest of the handler already uses it.

The AI channel combo is filled when `wAIChannels > 0`, but nothing clears it first. Every board switch probably appends another full set of channel names. I will clear `cbxAICh.Items` right after the caption is set, before the fill. The test should select board 1 and check that the channel list has exactly 8 items. It should then change board 1's AO1 to another range through the DLL, click the AO1 output with a hex value, and check that the triggered reading comes back at 02.500. That shows AO1's range is set back on the board actually selected.